The text-file loader TextRead keeps each line it reads in a string named `a`. That name says nothing about what the variable holds. The same problem shows up in the hidden-data dialog, which uses vague throwaway names for its message string and its loop counter. We want these names to describe their contents so the parsing code is easier to read and review. Nothing else should change: the loader should accept the same files and produce the same byte arrays, with the same failure behaviour.

TextRead opens the file as Shift_JIS and reads lines into a single string, `a`. The same code runs three times. First it fills the rows of `b` in a loop. Then it fills `b[5]` if SP1Check on `b[4]` passes, and `b[6]` if SP2Check passes. Each time it sizes the array to `Length / 2`, walks `j` while `j * 2 + 1 < Length`, and converts each two-character substring from hex with Convert.ToByte. The name `a` is the only thing unclear here. The comment above the loop talks about "each line", so I'm renaming the variable to `line` so the code uses the same word.

I'm deliberately doing only a rename. The three repeated parse blocks suggest pulling out a helper. But that changes the structure, though it would not move where a null from ReadLine or bad hex gets thrown relative to the surrounding try. The comment says those cases should land in the catch block, and a pure rename leaves that exactly as it is. I'm also keeping the odd-length behaviour unchanged: the last unpaired character is still skipped, because the bounds check is untouched. In the hidden dialog constructor, the string `message` becomes `text` and the loop counter `a` becomes `i`. The "X2" formatting and the trailing spaces stay as they are.

Every use of the old name inside TextRead has to be updated together, including the declaration, the ReadLine assignments, the Length reads and the Substring calls. A missed one would fail to compile, so it can't hide as a bug. A test should check that a sample file parses to the same byte arrays as before. It should cover the SP1/SP2 lines being present or absent, an odd-length line, and a missing line or bad hex going to the catch path.